The game has no quests. Players should get chains of quests, with one quest open at a time, plus daily quests drawn each day. Each quest finishes when the player reaches a level, a coin amount or an equipment count, and pays a reward. The player's progress on quests must be saved with the rest of their profile.

The profile already holds currency, levels and inventory, but nothing about quests. The new quest manager has to know, per player, which quests are finished and which are rewarded. It also needs which quest is open in each chain, which quests the player has already seen, and today's daily draw with its date. All of that belongs in the profile so it is saved with it. I'll use a single dictionary from quest id to a state value: finished or rewarded. With separate finished and rewarded lists, one quest could end up in one list and not the other. The rule is simple: any entry means finished, and only MISSION_REWARDED means rewarded. Open chain quests are keyed by the chain asset's name.

Every collection starts out initialized, so profiles saved before this change probably load without null checks, though deserialization still needs a look. Tests should cover these points:
- finishing, then rewarding, then the chain moving on to its next quest;
- the last quest of a chain staying where it is;
- a new day's draw clearing yesterday's daily states.